The shell has no service it can resolve to open a report's parameters dialog ("Dane do raportu"). Anything that wants the user to confirm a report's parameters before printing or previewing it has no registered entry point in the view layer's container. A service is wanted for this, with one instance per container, so every caller reaches the same dialog service.

The view layer's container setup registers the shared UI services. IImportExcelService and ICustomDisplayElementService each map to an implementation with a ContainerControlledLifetimeManager, so each is a singleton. The report dialog has an interface, IReportsUIService in the Interfaces.Raporty namespace, whose ShowReportParamsDialog takes the report id, date, repx folder, parameters, action and event params and returns true when the user confirms. It also has an implementation, ReportsUIService, in the ViewLayer.Raporty.Services namespace. Nothing maps the two in the container yet, so resolving the interface fails.

I'll register it the same way as its neighbours: one line beside the other service registrations with a container-controlled lifetime, plus the two using directives for the namespaces. I pick a singleton over a transient registration to match the sibling UI services, and because the service probably holds no per-call state. Each dialog's view model takes its collaborators per call (viewer, repository, container, map-rap repository). ReportsUIService still needs a look to confirm that it and its constructor dependencies, such as IRaportyRepository and IMapRapRepository, resolve from this container. The new tests cover the view model: stored last-used values load into the dialog, Run saves them, writes the repx bytes and passes the action to the viewer as its mode. A useful extra check is that IReportsUIService resolves to the same instance twice.